The UI test classes each carry their own copy of the login steps: type the user, type Start123, tap Login, then dismiss the first broadcast message. The copies disagree on when a broadcast is expected. Some tap OK only for driver1, one always taps OK, and one checks the screen first. When a user's broadcast messages change, some suites break and others pass for the wrong reason. I want one shared way for every test suite to reach the QuickMenu, tolerant of whether a broadcast appears, so the quick-menu, messages, damage-report and More tests all start from the same known state.

Right now the quick-menu job tests (J7, J8, J9, J13) use a private static LogIn helper. It creates a DeviceSession, types the user and Start123, taps Login, and taps OK only when the user is "driver1". It then asserts that the screen contains "[QuickMenu] ==". Other test classes hold their own copies. The More helper also accepts a home directory and uses the same driver1 check. The damage-report Open helper always sends "tap OK" with no condition. The Messages helper checks whether the screen contains "[BroadcastMessageDispl]" before tapping OK. That makes three slightly different rules for one step.

The real problem is the hard-coded assumption that driver1, and only driver1, gets a broadcast message on login. That is a fact about the test data, not about the app, and it sits scattered across test files. The Messages helper uses the better rule: look at what the device actually shows and dismiss the broadcast only if it is there. So I want that rule in one place.

The natural home for it is DeviceSession itself. Every suite already constructs a DeviceSession, so I'll add a public static factory, OnQuickMenu(service, user = "driver1", home = null). It logs in online with Start123, taps OK when "[BroadcastMessageDispl]" is on screen, asserts the QuickMenu marker, and returns the phone. Taking the optional home parameter lets the More helper use it without losing its existing ability to pass a home directory. Adding the assertion there means DeviceSession needs `using Xunit`, which is acceptable because it is test infrastructure. I considered a shared base class for the test classes instead. A factory on the session type is less intrusive and works from static helpers, which is how all the callers are written now.

With the factory in place, the LogIn helper in the quick-menu tests goes away and each test calls DeviceSession.OnQuickMenu(service), or passes "driver2" for the hidden-suppliers case. The Messages, More and damage-report helpers shrink to the factory call plus their own navigation and their existing screen assertions. The damage-report helper changes behaviour slightly: it used to tap OK unconditionally, and now it taps only if a broadcast is shown. For driver1 the result should be the same, since that helper already expected the broadcast to be there.

There are a few edge cases. A user with no broadcast, such as driver2, must go straight to the QuickMenu, and the assertion will catch it if something else appears. A user with more than one broadcast is probably still a problem: the helper closes only the first one, as its comment says. If a second broadcast follows, the QuickMenu assertion fails loudly instead of letting a test continue on the wrong screen. That is the behaviour I want from a setup helper.

No new test is strictly needed, because the existing suites exercise the factory for driver1 (broadcast present) and for driver2 (broadcast absent via the suppliers-hidden test). What matters is that those tests still start from the QuickMenu and keep their original assertions unchanged. In particular, J8's hidden-field test still checks that tapping "Service suppliers" leaves the QuickMenu on screen. That check is only meaningful if the login reliably ends on the QuickMenu first, and the factory's own assertion now guarantees that.